The legacy command files in the workstation project carry a lot of unused `using` directives. The leftover references, mostly to the old selection data-objects namespace, make it hard to see what each command really depends on. They should be cleaned out so that every file imports only what it uses, and the build should behave exactly as before.

This file sits in Selmevex.Core.Workstation.LegacyCommands. It imports Selmevex.Core.Component.UI.Implementation.DataObjects.Selection, Component.UI.Interfaces.Utility, Selmevex.Core.Utility, and the Workstation Utility and ViewModels namespaces. As far as I can tell, nothing in the file resolves a type from any of them. The Selection import is the same stale one that appears across many sibling commands and controllers, so it is probably a leftover from an older selection API. The cleanest fix is to delete those five directives here and the matching dead ones in the other files. Reorganising the imports or adding aliases would only add churn.

The edge case is an extension method or attribute that is only reached through one of these namespaces. If the file still compiles with no unresolved names or changed overloads, that means nothing relied on them. I'm not changing any behaviour. A clean build is the real check, and the existing command tests should still pass unchanged.